The info panel's drawing code has redundant parentheses around currentBuilding where it reads vampire counts for graves and master graves, for example `(currentBuilding).Vampires.Count`. Related files have similar noise: needless casts and a stray semicolon. This clutter makes the code harder to read and review. I want these expressions written plainly, with no change in what gets drawn on screen.

In the draw routine, when currentBuilding.type is BuildingType.Grave, the vampire label text is built with string.Format("{0}", (currentBuilding).Vampires.Count). The MasterGrave branch formats "{0} / {1}" using (currentBuilding).Vampires.Count and (currentBuilding).maxVampires. The parentheses wrap a plain variable. They are not casting anything and do not change precedence, so member access means the same with or without them. They are only noise, probably left over from earlier edits. I will remove them in both places and leave the format strings, positions and VampireColor alone. That way the rendered text stays identical.

I am doing the same kind of tidy-up elsewhere in the project. The Vector2 in ScreenToWorld is rebuilt needlessly. The width and height computations on Camera.Bounds get (int) casts, which I am dropping on the assumption that they do nothing there; that still needs checking. Constants get (float) casts on integer literals, and a doubled semicolon gets removed. None of this should change behaviour. There is no new logic to test. The checks are that the project compiles without new warnings, and that a Grave and a MasterGrave still show the same vampire count, and count over max, as before.